Lines drawn by the line-drawing helper in the utils namespace do not sit on the segment between their two end points. Thick or angled lines come out shifted sideways, away from where they should be. They should be centred along the segment at any angle and width, so that drawn connections line up with what they join.

The helper builds a destination rectangle from p_start, as long as the segment and p_width tall. It rotates that rectangle about an origin of (0, p_width / 2). It also moves the rectangle up by p_width / 2 in screen Y. Both offsets are wrong. SpriteBatch.Draw reads the origin in texture pixels, not destination pixels. With a small texture, such as a 1-pixel one, an origin of p_width / 2 is scaled up by the rectangle and pushes the strip far off the line. The screen-space shift is applied before rotation, so it only points the right way for horizontal lines. Any other angle gets a sideways offset. Integer division also drops half a pixel for odd widths.

I will anchor the rectangle exactly at p_start and set the origin to p_texture.Height / 2f. The texture's midline then sits on the pivot, whatever the texture size. The float division keeps the half pixel for a 1-pixel texture. I will not correct the screen-space offset with sin and cos. Letting the origin do the centring gives the right result at every angle without that extra maths.

A test should render horizontal, vertical and diagonal lines with an odd width to a render target. It should check that the lit pixels are centred on the segment.